Changing the loan interest method (计头不计尾 or 计头计尾) on the borrowing interest screen says "修改成功" and works for the rest of the session, but after a restart the program goes back to the old method. The screen saves to, and loads from, a different settings file than the one read at startup and edited in 参数设置. The choice should be kept across restarts, and the screen should show the value that is actually in effect. The interest type screen has the same problem.

Right now this form loads lxxx.xml from the startup folder. It takes the text of the first child of root's first child as cmblx's index, and on save it writes SelectedIndex back to the same place. Saving also sets get_lxxx.get_getdklxxx, so the running session uses the new method. That value is lost on restart, because mdiForm refills get_lxxx from getdklxxx.xml, where the setting is the val attribute of root's first item, jtjw, which 参数设置 also edits. The form and the startup code store the same setting in two places. I could make mdiForm read lxxx.xml instead, but then 参数设置 would be out of step. Pointing the form at getdklxxx.xml and its val attribute leaves one source of truth. So the load and save both use that file, and nodlst[0].Attributes["val"].Value replaces the inner text.

A missing file or missing attribute still throws into the existing catch, so the box keeps its designed value with no message. With nothing selected, -1 is still written. The interest type form needs the same fix against setdklxxx.xml, and its index moves from the second child to the first item. A test should set both combos to 1 and save. It then clears the get_lxxx statics, runs mdiForm's get_get_lxxx as a restart would, and asserts both values come back as "1". Afterwards it restores both files and the statics.